On the blood fight main panel, the ranking button does not show the ranking. It opens the star gift instead, and the star gift button does nothing. Each button should open its own view, so players can check the ranking before they fight and still reach the star gift.

In onStart, BloodFightMainPanel assigns onClick on "RankerBtn" twice: first to OnClickRanker, then to OnClickStarGift. UIEventListener's onClick is a single delegate, so the second assignment overwrites the first. Tapping the ranking button therefore runs the star gift handler and never OnClickRanker. The existing comment calls out the replacement but leaves the bug in place. The second assignment was clearly meant for the star gift button, so I point it at the "StarGift" child. I could chain the handlers with +=, but that would fire both on one tap, which is wrong. I need to confirm that a child named "StarGift" exists on the prefab, or FindChild returns null and onStart fails. Once fixed, the stale comment goes away.

The blood fight flow is also being wired up elsewhere: BtnFight in BloodFightPanel and the slot index lookup. The end-to-end test should click RankerBtn and expect the Ranker view to show the player's rank ("Ranker/My/Label: 1"), then close it with ButtonOK before entering the fight.